When an FTP zip update is created without explicit credentials, it logs in with the current Windows user's default network credentials. Public FTP update servers expect anonymous login, so these updates fail unless callers pass an anonymous credential themselves. A credential-less update should connect anonymously by default.

Right now the three-argument `FtpSoftwareUpdate` constructor chains to the four-argument one with `CredentialCache.DefaultNetworkCredentials`. That sends the logged-on user's identity, which a typical update FTP server rejects or doesn't expect. Callers who only give a version, location and release date should get anonymous access. So I'll make that constructor pass a `NetworkCredential` with user "anonymous" and an email-style password, "anonymous@". I'm keeping it inside the existing chaining rather than adding a null check further down. That way the default lives in one place, and the constructor that takes explicit credentials stays as it is for servers that need a real login.

The FtpZipSoftwareUpdate download test currently passes `new NetworkCredential("anonymous", "test@")` itself. I'll drop that argument so the test goes through the default path. The download and extract, with progress reported, then shows that the anonymous default works against the test server. I still need to check that `FtpZipSoftwareUpdate`'s overload without credentials really reaches this base constructor. I also need to look for other callers that relied on the old default-credentials behaviour.